The offline sync endpoint for deliveries fails on two kinds of batch the driver app really sends. If a batch carries two status changes for the same delivery or invoice, for example started at 10:00 and finished at 10:30, the request errors out instead of recording both. If a batch carries only invoice changes and leaves out the delivery list, it also fails. After sync, the app must be able to rely on every change being stored and exactly one status being left open per delivery and per invoice. The single-status endpoints should close earlier statuses the same way.

Every place that moves a delivery or invoice to a new status first closes the statuses that are still open. It does this by querying `SituacaoEntregas` or `SituacaoNotaFiscals` for rows with `DataFim == null`, setting `DataFim` to now, and then calling `Attach` on each entity and marking `DataFim` as modified. That pattern only makes sense if the query hands back untracked instances, so the context probably defaults to no-tracking queries. Within one request that is fragile. `Attach` fails when the context already tracks a different instance with the same key.

That is what happens in `Sincronizacao` when the batch has two entries for the same delivery or the same invoice. The first iteration attaches the open rows and adds a new status. The second iteration runs the same no-tracking query, gets fresh instances for rows the context already tracks (either the rows closed a moment ago or the one just added, depending on when saving happens), and `Attach` throws on the identity conflict. The whole batch is then rejected. A driver who worked offline and both started and finished a stop is exactly the case that produces such a batch.

The cleanest fix is to stop fighting the tracker. I will query with `AsTracking()`. Identity resolution then returns the instances the context already holds, setting `DataFim` on them is enough, and change detection writes the column on save. The explicit `Attach` and the `IsModified` lines go away, and each `ForEach` shrinks to a plain assignment. I could instead check `_context.Local` before attaching, or detach entries between iterations. Both keep the manual bookkeeping that caused the problem and would need to be repeated in four places. I will apply the same change to the single-delivery endpoint, which keeps its per-item `SaveChangesAsync`, and to the single-invoice endpoint, so all four paths behave alike.

The second failure is null lists. `Sincronizacao` reads `request.ListaSituacoesEntrega.Count` and iterates both lists directly, so a payload with only `ListaSituacoesNotaFiscal` throws a null reference before anything is saved. I will use `?.Count > 0` when picking the user. A null list then simply falls through to the other branch, and if both are null or empty the existing "Usuario nao encontrados!" response still applies. The loops will iterate over `?? new()`, so a missing list counts as an empty one. I still need to confirm that both request properties are concrete list types so that target-typed `new()` compiles.

One edge case stays worth noting. Inside a single batch the status closed by a later entry should be the one opened by the earlier entry. If the save for the whole batch only happens at the end, the tracked query will not return rows that are still only Added. So I need to check where `SaveChangesAsync` sits in the sync loop and confirm that the test below really ends with one open status.

The tests should send a batch with two delivery changes and two invoice changes, 30 minutes apart in whole seconds as the app sends them. They should assert that the request is accepted, that only the final statuses (`EN_FINALIZADA`, `NF_ENTREGA_COMPLETA`) remain open, and that the delivery has exactly two status rows. A second test should send only the invoice list and check that the invoice's single status is `NF_REENTREGA`.